The resource manager's async getters cannot return anything. GetStringAsync and GetIconAsync take a plain string or Icon and never hand back a result, so callers get nothing. GetIcon on a file-based resource manager also does not read from that manager's own .resources files, so an icon it loaded comes back null. I want both getters to deliver their value to the caller, and icons to come from the manager's own files. Separately, the string helper that pulls text between two markers must keep the text after the end marker intact, including any semicolons in it.

The async methods are broken by design. GetStringAsync(name, string text) and GetIconAsync(name, Icon icon) build a Set delegate that assigns GetString(name) or GetIcon(name) to its own parameter obj. That assignment only changes a local, so the value is thrown away and the caller's string or icon never changes. C# offers no way to write back into a string parameter from a pool thread. I will change both parameters to a Set callback and have the delegate call it with the result. The async operation probably passes the callback as its state object, but I still need to confirm that. The callback runs on a pool thread. For icons, GetIcon already returns a clone, so the receiver owns it and must dispose it. I will say both things in the param docs.

GetIcon currently calls TaldeFenCore.GetObject(name). That reads some other resource source instead of this instance's GetObject, so a manager built with LoadFileBasedResources finds nothing and returns null. It should call GetObject(name), which keeps the icon check and the Clone logic as they are.

The test writes a throwaway Icons.resources file containing a 16×16 icon and loads it through LoadFileBasedResources. It also loads the Language.en file that ships next to the assembly. It checks that GetIcon gives a 16×16 icon. Then it starts both async calls, waits on a CountdownEvent with a timeout, and asserts the callbacks received "Send via Email" and exactly one Icon. The temp directory is deleted in finally. For GetStringInBetween, the input "a<b>c;d" should yield "b" and "c;d", or "<b>" and "c;d" when the markers are included. The helper probably splits or cuts the remainder at the semicolon, and I still need to look at how it does that before I fix it.